The FFmpeg video-info parsing reuses one Regex variable, named reDuration, to match every field: duration, bitrate, audio format, video format and dimensions. The name fits only the first match, so anyone reading the bitrate or dimension parsing is misled about what the variable holds. Other parts of the codebase have the same kind of misleading names, such as thread-start methods and handlers named for something they don't do. I want this parsing code to use an honest, general name, with no change to what gets parsed or how.

The method that fills the video info from the FFmpeg output declares a Regex called reDuration for the duration pattern. It then reassigns that same variable for the bitrate pattern, the audio and video format lines, and the width-by-height pattern. Every block uses the same steps: build a regex, Match it against retInfo.RawInfo, and check m.Success. Only the first block is about duration, so the name is wrong for every later use. That is the whole problem. The logic is fine, but the code is misleading to read.

One option is to give each pattern its own variable, such as reBitrate and reDimensions. That would mean several new locals in place of one reassigned variable, which is more change than a cleanup calls for. I'll keep the single reused variable and rename it to the neutral regex, declared once with the duration pattern and reassigned after that. The Match m variable already follows this pattern and stays as it is. Within this method's scope, a local named regex should not clash with the Regex type, but I still need to confirm there is no other local or field called regex in the method.

The patterns themselves stay exactly as they are, including the odd [D|d] character classes, which also match a literal pipe. Fixing those would change behaviour and belongs in a separate change. No test needs new expectations, but the existing parsing of duration, bitrate, formats and dimensions from sample FFmpeg output should be run to confirm the results are identical. The related renames elsewhere, such as the thread-start methods and the collection-changed handler, are independent of this file.